The document services API has no way to delete a retention batch of documents grouped by root folder. It also cannot mark a document, or a whole folder tree, as finished, or read, delete and replace a document's per-page annotations, sticky notes, masks and redactions. Callers need these through the service contract so that retention, completion and annotation editing can go through one interface.

The interface ends its region with DownloadBinaryData and offers nothing for retention or annotation entities. The implementation already has the building blocks: a per-root-folder DeleteFolderDocuments overload that takes a folder id and a list of ids, ReportCompleteDocumentProcessing, and DataAccessor document operations. So I am adding contract members that wrap these rather than having callers compose them. DeleteFolderDocuments takes the FolderRetentionData items. For each one it treats null DocumentIds as empty, skips folders that have no ids, and returns a DeletedObjectsInfo with the ids it deleted.

MarkFolderDocumentsAsFinished walks subfolders breadth-first and skips a null folder info. GetAnnotationEntities only returns pages that have notes or masks. SaveAnnotationEntitiesAndRedactImages replaces only the pages named in its dictionaries and burns redactions into the page images. Tests should cover: null folders throwing ArgumentNullException; empty folders skipped; nested subfolder documents marked finished; and pages without entities left out of the result. Any other implementers or proxies of this interface probably need updating.